Adding an IP address to the filter list in a non-canonical text form, such as "2001:0DB9::0001", stores it as typed. Later checks for "2001:db9::1" then miss the entry, so a banned or trusted address is not recognised. Entries for the same address should match however they were written when added, so the filter list behaves as users expect.

The lookup query compares the Address column against address.ToString(), which gives the parsed address's canonical text. AddEntryAsync, though, binds the raw string it was given. The two only agree when the caller already typed the canonical form. IPv6 is the obvious case: leading zeros and upper-case hex produce a different string for the same address. I could make the lookup tolerant instead, but the match runs as a single equality in SQL, and SQLite cannot canonicalise an address. Doing it on the read side would mean loading and parsing every row. Normalising once on write keeps the query as it is. So when filterType is IPv4 or IPv6, I store IPAddress.Parse(address).ToString(). Every other type, such as CIDR ranges, stays stored exactly as given. Duplicates are still not prevented.

The Parse call relies on filterType already having been worked out for that string earlier in the method. I need to confirm that a string classed as IPv4 or IPv6 always parses, or Parse will throw. Rows already stored in a non-canonical form will still not match. Whether they need a one-off rewrite still needs a look. The test should add "2001:0DB9::0001" and assert that IsBanned("2001:db9::1") is true and IsTrusted is false. The existing CIDR and non-matching cases should keep their results.